When a barcode is scanned while the agent is answering a poll for an earlier one, the new scan is thrown away along with the old one after the read. Only the barcode that was actually handed out should be cleared, so that a scan arriving mid-read survives for the next poll.

The agent keeps only the latest scan in _content. Received overwrites it, and after answering a poll the finally block calls Received(null) to empty the slot. That clear is unconditional. If the scanner delivers another barcode between the moment content was taken and the finally running, the newer value is wiped even though no one has read it. The existing test comment even describes that loss as expected.

I want the clear to happen only if the slot still holds the value that was just served. Interlocked.CompareExchange(ref _content, null, content) does exactly that in one atomic step, so no lock around Received is needed. This is a reference comparison, so identical barcode text from a separate scan would not match unless it is the same string object, which is probably fine. _manual?.SetRead(content) stays as is. The doc comment on Received and the test comment need updating. A test should send a scan, let one poll answer and clear it, and then check that a later poll no longer sees it.